When the CondensedProduction mod is loaded with its belt stacking enabled, sprayed miner output already leaves as stacked, proliferated cargo in batch. Fractionator product output still does not. It should go onto its output belt the same way: one stacked cargo carrying its proliferator points, with the fractionator's output count reduced by the amount sent. This keeps belt throughput and spray consistent across building types.

The existing test covers only the miner. It sets BeltStack.MaxStack, confirms the "CondensedProduction free batch integration active" log line, and checks that a sprayed miner feeding an assembler delivers 8 items with 4 * 8 inc while leaving productCount at 2. FractionatorComponent.InternalUpdate likely still pushes its product onto belt2 one item at a time through the ordinary insert path. The stacking integration never reaches it, so a fractionator with a backlog adds single unstacked cargos. The right fix is probably to route fractionator output through the same batch insertion the miner already uses, rather than writing a separate fractionator-only stacking path. That keeps the stack size and the inc handling in one place. I still need to check how the fractionator's inc for its product is computed, so that the inc on the cargo matches what the miner path produces.

I'll widen the existing test, not add a new one, so both producers run under the same MaxStack setup and the same finally block that restores it. The test builds a CargoPath with pathLength 100. It adds a belt on segPathId 1 and a fractionator with productId 1802, productOutputCount 10, productOutputMax 30 and belt2 = 1. It bumps the cursors so the pools are walked, then calls InternalUpdate once with power 1. It should pin down exactly one cargo on the path, with stack 8 and inc 4 * 8, and 2 items left in productOutputCount.